The ending test polls the conversation box's text while tapping until the second ending line appears. If no conversation box exists at a given moment, for example during the scene change, the poll crashes instead of simply waiting. The test should tolerate that and keep tapping.

Right now the helper Line() looks up the UIConversationHandler under UIManager.Instance and returns its lblContent label. The ending test's wait condition then reads Line().text inside TapUntil. The lookup can come back null when the box isn't on screen, which is probably the case right after the switch to Scene.RoomMain or between pages. Dereferencing it throws inside the predicate, so the test fails for a timing reason rather than a real one.

I'll have Line() return the label's text as a string, or null when there is no box. A null just doesn't match the expected message, so TapUntil keeps going. This is better than guarding at every call site, because the helper is then the only place that knows how to find the box. The Ending1Message[1] wait has to compare the string directly. I should also check that any other callers of Line() in this file expect a string, and document that null means no box is shown.